The image-opening code in Form1 writes every clipboard call with the full System.Windows.Forms.Clipboard prefix, even though the file already imports that namespace. It is noisy and out of step with the cleanup going on in the other Form1 files. The wanted outcome is shorter calls with the same clipboard behaviour.

When a file is opened, the picture is loaded into CopyHold. If MyClipBoard is set, CopyHold.Image goes to the clipboard, FromFileRead and Fcopy are set, and the code jumps to ContinueFromClipBoard. Otherwise picDrawOn.Image goes to the clipboard before the new file is drawn over it. Both calls spell out System.Windows.Forms.Clipboard. In this part of Form1 that prefix is redundant, because Imports System.Windows.Forms is already there. I plan to use bare Clipboard.SetDataObject in both places.

The risk is name resolution. Inside a Form, Clipboard could bind to some other Clipboard that is in scope. I still need to check the project for a member or module named Clipboard. MyClipBoard has a different name and cannot clash. Nothing else changes: the same arguments, the same flags, the same GoTo. A build, plus a manual check of both the MyClipBoard and non-MyClipBoard paths with a paste, is enough to confirm it.